The throw function's metadata — its function name and comment — is looked up through a helper with an unreadable name, `__n1ed976cf218efd4876055e6d`. That makes the resource lookup hard to read and maintain. It should go through a clearly named resource-string loader that returns the same strings.

Right now `InitMetaData` in the throw function calls the base method, then sets `FunctionName` and `Comment`. Both come from resource keys under `SolriRio.AI.Inference.StandardPackage` (`ThrowFunctionName` and `ThrowComment`), fetched through `Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d`. The comment is then formatted with `IEConsts.CommentFormat`. The lookup is fine, but the helper's name says nothing about what it does. I want every call to read as `LoadResString` with the same arguments: `typeof(StandardPackage)` and the same key strings.

This is a rename at the call sites only. `ArgumentString` and `SetMaxArgumentCount(1)` stay as they are. The sibling functions (and, run, save, retract, return, store, save-facts and others) make the same switch, so no call to the old helper should remain. I still need to confirm that `LoadResString` exists on `Borland.Delphi.Units.System` with this signature. A test should check that `FunctionName` and `Comment` resolve to the same strings as before.